Comparing two generated ranges only reports differences in value, fill, font, alignment, rotation and wrap. Ranges that differ in number mask, merge state or borders are reported as identical. The comparison should catch these too, with a clear French message for each, so that regressions in generated workbooks are not missed.

The constants class holds one French message per difference that the range comparison can report. It runs through "Les alignements verticaux sont différents", "Les rotations sont différentes" and the wrap message, and ends with "Les plages sont identiques". The EPPlus range's Equals is getting three new checks after wrap, in this order: number format, then Merge, then borders through HelperEPPlus.ComparerBordure. Each check needs its own message. So I am adding constants for masks, merges and borders next to the others, worded in the same plural style. A single generic message would not say which property failed, and the Equals contract says the message names only the first difference found.

Nothing else here changes. Tests should check each message text when only that property differs. They should also check that check order still holds, for example a range differing in both wrap and mask reports only the wrap message.